Menu pages subscribe to the cart-changed notification when they are constructed and never unsubscribe. Because the notification is static, every page instance stays in memory for the life of the app, and each new instance adds one more listener. Pages should react to cart changes only while they are on screen and should be collectable once they are gone.

Right now the tabbed menu page's constructor attaches an anonymous lambda to the static DatabaseHelper.ShoppingCardChanged, and that lambda calls RefreshBadges. A lambda can't be detached, and the static event holds it, so the event roots the page. Every time the page is built again, another handler stacks up, and pages that are off screen keep refreshing their badges. OfferPage and RestaurantMenuPage follow the same pattern, so I'll fix them the same way.

I'll turn the handler into a named method, OnShoppingCardChanged, that calls RefreshBadges. I'll subscribe it in OnAppearing and unsubscribe it in OnDisappearing. An alternative would be a weak-event wrapper, but it's more machinery than this needs. The page only cares about cart changes while it is visible. The cost is that the badges can go stale while the page is hidden, and OnAppearing probably needs to refresh them, which is worth checking. Appearing twice without disappearing would also add the handler twice, so that's an edge case to check. A test should confirm that after OnDisappearing, raising the event no longer calls RefreshBadges.